Some local names in the motor bubble control say the opposite of what they hold or are misspelled, which makes the click and layout code hard to follow. The flag read from the Shift key is called `absolute` even though holding Shift seems to mean relative positioning. The bubble radius is spelled "baloon", and the degree calculation has a redundant cast. Please tidy these names so they match what the values mean. Behaviour must stay exactly the same: Shift-click positioning, bubble layout and inverted flow.

In the bubble click handler, the bubble is set to `MotorStatus.Pending`. Then `Keyboard.Modifiers.HasFlag(ModifierKeys.Shift)` is stored in a variable named `absolute`, and `!absolute` is passed into `BubbleClickEventArgs`. Passing the negation probably means the argument is an "absolute" flag, so holding Shift actually requests relative positioning. The name is backwards. Renaming the variable to `relative` and keeping `!relative` as the argument keeps the value the same and makes the line read correctly. I could flip the variable and the negation instead, but renaming is the smallest change that stays obviously equivalent.

In the layout code, `baloonRadius` becomes `bubbleRadius`, in line with the `Bubble` type and the comments. Its value of 6.5 and both uses in the `Position` calculation stay as they are. The degree formula casts both `steps[i]` and `resolution` to double. Only the numerator cast is needed, because a double divided by an int is already floating-point division. So I drop the cast on `resolution`. This does not change the result, and the edge case the comment names still holds: a resolution of 0 still gives infinite or NaN positions.

This is part of a wider naming pass. In the series editor view model, `percentageMark` is being renamed to `percentageMarkIndex` for the same reason. Nothing here should change behaviour. Any test should pin down that a Shift-click still produces the same positioning flag as before, and that bubble positions for something like resolution 200, step 50 (90°) stay unchanged.